Parsing a descriptor string fails when the part after the separator is shorter than two characters or missing. The parser should accept such inputs: use however many attribute digits exist, and treat a missing attribute as zero rather than throwing an exception.

The parser splits the input on '@', '#' and 'Q', dropping empty entries. The first piece is the descriptor and the second is the attribute. For the attribute it calls Substring(0, 2) on parts[1] directly, so a one-character second piece such as "12@5" throws ArgumentOutOfRangeException. When there is no second piece, atr becomes string.Empty, and int.Parse(atr) then throws FormatException. Either way, a short or absent attribute crashes the whole parse.

I want to clamp the substring length with Math.Min(2, parts[1].Length) and return 0 for the attribute when atr is empty. That keeps the "first two digits" intent and is smaller than switching to TryParse everywhere. Non-numeric content and an empty descriptor still throw, which I leave as they are. Tests should pin "12@5" to (12, 5), "12" to (12, 0), "12@345" to (12, 34), and a trailing separator like "12@" to (12, 0).